After the home video ad plays or restarts more than once, the device's screen-sleep setting is not reliably put back to what it was before the ad. The ad should leave the app's original sleep timeout intact, not keep the screen awake indefinitely.

Today `OnVideoRestartCompleted` saves `Screen.sleepTimeout` into `screenSleepDelay` and then sets it to -1, which keeps the screen awake during playback. The trouble is that this save runs on every restart. On the second restart, `Screen.sleepTimeout` is already -1 because we set it, so the saved value becomes -1 and the real original is lost. Whatever later restores `screenSleepDelay` then keeps the screen awake. There is also a gap if the ad is torn down before the first restart completes: the field was never set from the real setting at all.

The fix is to capture the value once, when the ad is built next to `secondsLeft`, before we ever touch the setting. I prefer this to guarding the save with a flag, because it needs no new state and the value is taken before any change we make. The restart handler keeps setting -1. I still need to check that the restore path uses `screenSleepDelay` and not a literal. A test should play or restart the video at least twice, then close the ad, and assert that `Screen.sleepTimeout` equals its value from before construction.